The root object type that nearly every core class derives from is named `prideDex`. The name is unclear and breaks the `ot` prefix convention used by its neighbours (`otArray`, `otMutableArray`, `otNotificationCenter`). It appears in base-class lists, generic collection arguments, notification casts and `HandleNotification` overrides, so readers cannot easily tell it is the universal base object. Rename it to `otObject` across the codebase, including its conversion helper. Behaviour must not change at all. Section configuration, annotation notifications and web text view handling should work exactly as they do now.

In the user section configuration, `RCUserSectionConfiguration` derives from `prideDex` and keeps its sections in an `otMutableArray<prideDex>`. It fills that array from `RCUserSectionDataManager.GetAllSections()`, or builds a fresh one when storage is empty. When a section is moved it pulls the item out as a `prideDex`. After saving sort indices it posts `RelatedContentConfigurationChangedEvent` with `this as prideDex`. While scanning it reads `otArray<prideDex>` values from `GetBookClasses()` and `GetContentClasses()` and casts the entries it checks, until a match is found, to `RCContentLocationClass`. None of that logic is wrong. The problem is only that the type everything hangs off has a name that says nothing and does not match the `ot` naming of the rest of the core.

I could add an alias such as a `using` directive per file, or a thin subclass under the new name. Both keep the old name alive, and the subclass is actively harmful. C# generics are invariant, so `otArray<prideDex>` and `otArray<otObject>` would be different types. If the subclass existed, an `as otArray<otObject>` cast on a value built as `otArray<prideDex>` would quietly give null instead of failing to compile. The web text view and the annotation manager both make exactly that kind of cast on the change dictionaries they receive. So I want one real type with one name, renamed everywhere in the same pass.

That decides what else has to move together. Every base-class list needs the new name: this class, `otWebTextView`, `otSearchAutocompleteHit`, and probably many more. So does every generic argument on the producer side, such as `GetBookClasses` and `GetContentClasses` in the two section classes, `mSectionClasses`, and probably `GetAllSections` and `GetSectionClassesForContentSection` in the data manager, which I still need to check. Every `HandleNotification` override must change its parameter types to match the base signature, or it stops being an override. The conversion helper that turns event data into the root type, currently `ToPrideDex`, becomes `ToOtObject`, and its callers must follow. Explicit casts like `(prideDex)this` in the annotation, category and search code become `(otObject)this`. I'll grep the whole tree for any leftover `prideDex`, including comments and anything reached by reflection or string name, so nothing is left pointing at a type that no longer exists.

Most leftovers will fail to compile, which is the easy part. The subtle cases are the runtime `as` casts on collections that come out of loosely typed dictionaries, like the managed data set changes. If a producer somewhere still built an array with a different element type, the consumer would get null and quietly skip its work. With a single type and no shim that cannot happen, but I'll still look at where those change arrays are created. The element casts inside this class, to `RCContentSection` and `RCContentLocationClass`, do not depend on the name and stay as they are.

The notification in the section move keeps its existing order. It still goes out only after every sort index is saved, and only the cast changes. The lazy rebuild in `GetUserSectionConfiguration` keeps its behaviour too, including the reset of `mSections` to null that forces a rebuild when the library is not ready yet.

For testing, the first bar is a clean build with no remaining references to the old name. After that I want a test that reorders sections and checks that `RelatedContentConfigurationChangedEvent` arrives with the configuration as sender. Another should exercise the category 17 lookup path through `GetBookClasses`. Last, I want a sync or annotation change notification to reach `HandleNotification` with a non-null changes array, which proves the collection casts still resolve.